The deep-sky tests still require that an OpenNGC catalogue with an unexpected header row, and an outline file with an unrecognised command word, fail with specific error messages. Those two rejections are no longer wanted behaviour. The suite should stop demanding them and keep checking every other kind of malformed input.

Two theories in `DeepSkyTests` take a known-good file, apply one string replacement and expect a matching error. In the OpenNGC theory, the case that turns "Name;Type;" into "Name;Kind;" expects "Unexpected OpenNGC header in ". In the outline theory, the case that turns "vertex" into "vertx" expects ":2: unknown outline command 'vertx'." The loaders are probably changing elsewhere, so these inputs will no longer be reported this way. If the cases stay, they will fail or will block that change. I drop just these two rows. The column count, name/type, coordinate, nesting and vertex-without-start cases remain as they are.

I do not rewrite the two rows to assert some new outcome. What the loaders will do with such input is decided outside this file, and I still need to check it there. The other test files also lose checks that depend on overlay and telescope drawing, so this is part of a wider trim. A follow-up test could later pin down the new handling of these inputs once it is settled.